On the second island, a customer given the front place in the shop queue is put straight into the front-of-line state instead of walking to that place the way queued customers behind it do. Every customer should walk to its place and start waiting at the front only on arrival, so the serve, pay and leave flow works from the front place.

Right now GetBlankIsland2StackInfo releases the customer's old place, marks the free one as used and stores its index. It then picks the state by position: Customer_WaitLine when i is 0 and Customer_WaitStand otherwise, passing the place either way. That gives the front place a different path from every other place. A customer who gets place 0, whether wandering in with isWait or moving up with isMoveUp, skips the walking step that WaitStand provides. That is probably why the front customer does not reach its spot properly.

I would rather not add a separate walk into WaitLine. Instead I send everyone to Customer_WaitStand with the place and let that state turn into WaitLine at the front place. That behaviour in WaitStand still needs a check. I'll update the summary comment to match. A second-island test should take the cruise ship's first customer from the front of the queue through its order to paying, leaving, and being gone aboard the ship.